The test harness that runs a report definition cannot do what a command-line user can. It has no way to supply the first data source's user and password the way -U1 and -P1 do, and it always runs with the report visible. Tests therefore cannot check that command-line credentials fill the user and password fields or rewrite the connection string. They also cannot cover a run without showing the report. The harness should accept these as optional inputs, and existing tests should keep working unchanged.

RunReport writes the definition to a temporary test.ptr and resets the StartUp state. It always sets isVisibleReport to True. After opening the file, it copies any supplied values into the parameter defaults and calls prf.Run. Nothing between reading the head and running touches the data sources, so a credential test can only bake the user and password into the definition. That never exercises the path the command line takes.

I'll add three optional arguments at the end: strUser, strPassword and blnShow. blnShow defaults to True, so every existing caller behaves as before. When strUser is given, I follow the same split the command line probably makes for the first data source. If its ConString is empty, I set User and Password directly. Otherwise I call StartUp's private SetPasswordInConnection with the provider, connection string, user and password, and read the rewritten connection string back into ConString. I call it through reflection rather than copying its logic, so the test checks the real rewriting. Because the second argument is probably passed ByRef, the new value has to come out of the argument array after Invoke, not from a return value. That signature still needs a look. Only DataSources(0) is handled, which matches the first-source options. The credentials are applied after the parameter defaults and before Run.

A test should pin down both paths. With plain fields, a wrong password in the file is overridden and the log shows a successful connect with UID=ptuser. With a connection string holding another UID and PWD, the log reports a connection-string connect and ConString ends up as dsn=ptreport;uid=ptuser;pwd=ptpass, compared ignoring case.